When an older save without the ColorManagement flag is loaded, the volume unlit material's legacy colour fix-up for its highlights should follow the saved blend mode and the saved highlights. Today the decision can be made from values that are not yet loaded, so older content may render wrongly.

In OnLoading, after base.OnLoading, VolumeUnlitMaterial checks for the ColorManagement feature flag. If the flag is missing, it loops over Highlights and relabels each colour as Linear when BlendMode is Additive or Multiply. All of this runs while the node is still being read. At that point Highlights and BlendMode are probably not yet their loaded values: BlendMode may still be the default, and the highlight list may be empty or not yet filled. The relabel then hits the wrong set, or the loaded data overwrites it.

The fix is to keep the flag check where it is and move the loop and the blend-mode test into control.OnLoaded. The sibling materials (text, fog box, UI) get the same change, so the pattern stays consistent across them. The blend-mode test is the same for every highlight, so either all highlights are relabelled or none are.

A test should load an old save that has Additive blending and several highlights, and confirm every highlight ends up Linear. It should also confirm that Alpha blending, and any save that has the flag, are left unchanged.